Scheduled email syncs get skipped. A row counts as due only when its hour and minute match the current time on a 12-hour clock. So a row whose minute passes while another account is processing waits up to twelve hours, and AM and PM times collide. Overdue rows should run on the next check.

Right now the loop over tblDt.Rows compares nextSyncTime and the current time, both formatted as "hh:mm". The date is ignored, and so is AM versus PM. A row is picked up only during the exact clock minute that matches, so 02:15 fires at both 2:15 AM and 2:15 PM. If another account is still processing when that minute goes by, the row waits until the clock comes round again. The fix I want is to compare the full DateTime and treat the row as due when nextSyncTime <= now, keeping the cStatus == "1" check. Then a late row runs on the next pass, and the in-progress status 2 still stops it from running twice.

While iterating I'll use tblDt.Select(), which is a snapshot array, instead of the live Rows collection. That way changes to the table during the pass probably won't break enumeration. I'll also skip rows whose RowState is Detached, since those may have been removed after the snapshot. Tests should check three things: an overdue row runs, a future row does not, and a detached row is skipped without an error.